The splash/progress view misbehaves in two ways. When its host window closes before the splash timer has signalled, the timer can still fire afterwards, show the splash again and reset the ready signal, so anything waiting on it can stay blocked. The alternate layout also sometimes does not move the progress bar and texts into their intended grid rows and columns. Both should work reliably.

In the alternate layout branch, the code assigns new grid positions straight to the backing fields m_progressGridRow, m_txtMainGridRow, m_txtSubGridRow, m_txtSubGridColumn and m_txtSubGridColumnSpan. Writing the fields directly probably bypasses whatever change notification the matching properties raise, so the bound Grid positions may never update. I'll assign through ProgressGridRow, TxtMainGridRow, TxtSubGridRow, TxtSubGridColumn and TxtSubGridColumnSpan instead. I still need to check that each property really raises a change notification and is what the XAML binds to. The other settings in that branch (alignment, foreground, margin) stay as they are.

ParentForm_Closed currently only sets info.pieceReady. It leaves splashTimer alive, so a later tick can show the splash on a closed window and reset the event the close just set. I'll dispose splashTimer before calling Set, so no new tick can undo the signal. One edge case: if a callback is already running when Dispose is called, it may not be stopped, so the callback itself may need a guard. That needs a look. A test should close the window before the timer interval passes. It should then check that pieceReady stays set, that waiters are released, and that the splash does not come back. It should also check that the alternate layout puts the progress bar in row 0, the main text in row 1, and the sub text in row 3, column 0, with a span of 1.